The class holding a contract's per-work-area duty roster settings cannot be extended in a separate source file. New behaviour for it has to go into this already large file. The class should accept additional members defined elsewhere, with no change to its existing fields, SQL or behaviour.

ts_DataPersContractPerso is a plain public class deriving from ts_DataEditable. It carries a SelectSql constant and the roster settings for a contract's work area: working percentage, shift cycle, default work group, leave days and pay-out rules. Because it is not partial, any new members have to live in this one file. The work that goes with this change places those members in another file, so the class declaration has to allow that.

Marking the class partial is the least intrusive option. A subclass would not work, because existing code constructs ts_DataPersContractPerso directly, and extension methods cannot add state. The other part has to use the same namespace, Jalbeno.DataClasses.Personal, and the same access modifier. I probably also need to check that it does not restate the base class inconsistently or duplicate members. A test only needs to confirm that the project compiles and that existing loads through SelectSql behave as before.